The broadband reference status is still expressed with an enum nested inside the SNOM control panel settings class. The same "is a reference loaded" notion is wanted as a shared, panel-independent status. This SNOM analysis view should then check it when deciding whether to warn that nothing will be displayed.

When broadband spectra are ready, this code reads GetBroadbandReferenceStatus(). It compares the result with ControlPanelSNOMSettings.BroadbandReferenceStatus.NoFile. If there is no reference and ShowRawSpectra is off, it asks the user whether to turn raw spectra on. The status type is tied to one settings panel. That couples the analysis logic to UI settings, and the type probably can't be reused elsewhere. The intent is to move to a shared RefStatus, where the "no reference" case is RefStatus.NotLoaded.

I only need to change the comparison. The dialog text and the YesNoCancel handling keep their meaning. GetBroadbandReferenceStatus must now return RefStatus, and its implementation and callers still need a look. The mapping of the old NoFile value to NotLoaded must be exact. If the new enum adds other states, such as a load that failed, those probably shouldn't trigger this prompt by accident. A test should check that the prompt appears only for NotLoaded with raw spectra hidden. It should not appear when a reference is loaded or when raw spectra are shown.